Some local names and helpers in the scale-reading form don't say what they are. The ASCII encoder is called EncodedScaleData, and the helper that strips leading zeros is called stringzero. They should be renamed to describe their purpose so the code is easier to read and maintain. Behaviour must stay exactly the same.

The scale read copies bytes into AnswerBytes and decodes them through a local Encoding named EncodedScaleData. That name suggests it holds data, when it is really just an ASCIIEncoding instance, so I'll call it ascii. The private helper stringzero strips leading zeros from its input, as its own comment says. Renaming it to StripLeadingZeros makes call sites read clearly without the comment. This fits the wider cleanup elsewhere in the project, where vague names like dtare, x0 and hmcount are being replaced with descriptive ones.

This is a pure rename with no logic change. The one thing that has to change alongside it is every caller of stringzero. Those probably live in this same form, and I need to find and update all of them, or the build breaks. Since it's private, nothing outside the class should reference it. No new test is needed beyond confirming the project compiles. An existing check that leading zeros are still stripped from scale readings would confirm the behaviour is unchanged.